The upload jobs for the different device families each mark freshly read variables with their own status value: "updated" in one, "ok" or "Ok" in others, "datasetOnline" in another. They also open their upload packets with different command kinds for what is the same read operation. Code that decides whether a variable must be read again cannot rely on one meaning of "loaded". I want this upload job to use the same shared status and command vocabulary as its sibling jobs, so that loaded, defaulted and offline-modified states mean the same thing across the suite.

Right now this job sets FirmwareVersion, FirmwareVersionBoot, SubDeviceType, the change counters, FalseSignalFunctionSel, InpMoist and StandardizationValue to InstanceDataStatusTypes.updated once they are read. getUploadItemList treats any variable whose status is not updated as one that must always be read, even when its change counter group is unchanged. Both the referencedParameters and the standardParameter states open their packet with Command.ddVvo. Each sibling job has its own equivalents: ok, Ok, datasetOnline for "loaded", and General, vvoG3Query, Multi as the packet command. So the same idea has several names, and the skip test in getUploadItemList only works if every writer uses the exact value it compares against.

The fix is to move this job onto the shared values the other jobs are moving to: allDataLoaded for a variable whose value came from the device, defaultData for one holding a placeholder that still needs a real read, and Command.upload for the upload packets. I do this as a straight rename, not a new mapping layer that translates old values to new ones. The enum is probably being consolidated anyway, and a translation layer would keep both vocabularies alive and preserve the confusion. The important part is keeping the write side and the compare side in step. Every place that writes the "loaded" status and the check in getUploadItemList have to change together. If they drift apart, every variable gets re-read on every upload.

The DependendParameters handling currently marks the dependent names as uploading so they are picked up on the next pass. The intent there is "this value is not trustworthy, read it", which is what defaultData expresses, so I map it that way and update the example in the comment. Names without an instance variable are still skipped by the null check.

XRaySlaveOutput needs care. When the device reports 255, the value is stored as 0 and marked uploaded, deliberately not updated. That distinction matters because getUploadItemList then forces it to be read again next time. Mapping it to allDataLoaded removes that forced re-read: the variable will now be skipped when its group counter is unchanged. The comment above it ("marked uploaded, not updated") will no longer describe the code either. I need to confirm whether losing the re-read is acceptable, or whether defaultData is the right target, and fix the comment either way. The comment near the check in getUploadItemList also still speaks of "updated" and should be reworded.

Beyond this file, the enum members and the Command value have to exist wherever InstanceDataStatusTypes and NetCommWrapper.Command are defined. The comm layer probably needs to treat upload the way it treated ddVvo for building VVO packets. That still needs a look, because if upload selects a different framing, referencedParameters and standardParameter would send the wrong request. Any other reader of these statuses, such as UI colouring or save/load of the dataset, probably also needs checking.

A test should pin down the following. After a full upload, the variables this job marks are all in the loaded state. A second upload with unchanged change counters requests none of them. A dependent parameter named in DependendParameters is requested on the next pass. XRaySlaveOutput read as 255 ends up as 0, with whatever status is settled on and the matching re-read behaviour. A packet built in both parameter states uses the upload command.